In ControlHelp, the three methods that build HOTween tweens all hold their TweenParms in a local named `sxt`. The name says nothing about what the variable holds, so a reader has to trace back to the declaration to know it is the tween's parameter set. I want these locals to have a descriptive name that makes the tween setup readable at a glance. This is part of a wider pass replacing cryptic local names with meaningful ones. Behaviour must stay exactly the same: same target positions, same durations, same completion callbacks.

Each of the three tween-starting methods in this class follows the same pattern. When `is_Move` is false, the first two set `is_Start`, build a TweenParms and give it a "position" target. One targets `cur_pos_end` and the other `cur_pos_start`, and both keep the current y and z. Each registers a completion callback, `_end` or `_start`, and calls HOTween.To on the transform with a duration of 1f; when `is_Move` is true they call `_move()` instead. The third method sets `is_Start` to true and `is_Move` to false. It then tweens to `cur_pos_start` at `trans_move.position.y` with a duration of 0f and completes into `_OnComplete`. All three call their TweenParms local `sxt`, which is opaque.

I'm renaming the local to `parms` in all three places. It is short, and it matches HOTween's own TweenParms type, so the name reads naturally next to Prop, OnComplete and To. I considered names specific to each method, such as endParms or startParms. But every local lives inside its own method, and they all play the same role, so one consistent name keeps the three blocks easy to compare. Because each variable is method-scoped, nothing outside its method refers to it, and I don't need to touch any other code. The comment about the zero-duration jump stays as it is.

This is a pure rename. The target vectors, the durations, the callback targets and the `is_Start`/`is_Move` handling don't change, and neither does the existing indentation. There is no new behaviour to test. The project only needs to compile, and a quick check in play mode should show the helper still sliding to its end and start positions and snapping to `trans_move`'s height.